After the price-follow Excel export runs, EXCEL.EXE processes stay alive in the background and pile up with repeated exports. This happens especially when something fails partway through. Excel should always shut down and be released once the export finishes or fails, so no orphaned instances are left.

Right now the export method creates an Excel application, builds the sheet, saves it to a path derived from Settings.Default.PriceFollow, closes the workbook, and then calls excelApp.Quit() at the very end. Any exception in between, such as a bad path or a failed SaveAs, skips Quit entirely. Even when Quit does run, the method never releases the COM reference to excelApp, so the process can linger until the runtime collects it. A pending save prompt could also stall the shutdown.

I'll wrap the body that follows the early return in a try/finally. In the finally I set DisplayAlerts to false so no dialog blocks shutdown, then call Quit, then ReleaseComObject when Marshal.IsComObject confirms excelApp is a COM object, and then GC.Collect and GC.WaitForPendingFinalizers to drain the runtime wrappers. The workbook and sheet references are not released here one by one, and that is why the GC calls help. The early return stays outside the try, so the finally only runs on paths that reach the export body. A test should check that after both a successful export and a forced failure, no Excel process is left running.